Field 20697 holds a time entry. Its default values are being split at the colon like "value:text" pairs, so the dropdown shows the wrong text and the wrong value is sent. The time entry of this field should be shown and sent whole.

DefVal returns entries that, per its summary, are shaped "value:text" or have no colon. GetValues maps each entry through textPart for display. The text-to-value lookup compares textPart against the input and returns valuePart on a match. A time such as hours and minutes has a colon, so for field 20697 textPart yields only the part after the first colon and valuePart only the part before it. The list shows a truncated time, and selecting it sends the wrong half. The best fix would probably be to tell time entries apart from value:text pairs by shape. That risks misreading real pairs in other fields, so I special-case fid 20697 in both places and leave the parsing helpers alone.

For that field, GetValues returns each entry unchanged and the lookup never matches, so it falls through and returns the input as is. That is correct because display and value are now the same string. I also update the DefVal summary. Tests should check that a time entry on 20697 shows and sends in full, and that other fields still split.